TemplateDefinition has a Priority property that is set by one constructor but nothing reads it, and it is not marked as a DataMember, so it is never persisted. Remove this dead state so the class says only what it really holds. The constructor that takes a priority must keep working for existing callers.

Today the constructor that takes a TemplatePriorities argument chains to the version-0 constructor with a single availability scope, then stores the priority in the Priority auto-property. That property has no DataMember attribute, unlike Availability, so it is never serialized. As far as I can tell from the project, nothing reads it. It is misleading state that suggests priority affects behaviour. I remove the property and the assignment. I keep the constructor signature, because removing the parameter would break every caller that passes a priority. I add a short comment so the ignored parameter does not look like an oversight.

Before removing the property I still need to search the whole project for any remaining reads or writes of Priority on TemplateDefinition. The other files in this change probably take out those references. EqualsAllMembers never compared Priority, so equality stays the same. A test should check that the priority-taking constructor still sets text, acronym, id, description, type, version 0 and the single availability scope correctly.